The PDF export builds its page canvas from PdfGraphics, while the PDF drawing class ForceParse sits beside it and cannot stand in for it. ForceParse does not present itself to the rendering engine as a normal graphics canvas. Its methods carry names the engine does not recognise, and it cannot be built without a tagging mode and a tag structure. So plain, untagged exports cannot use it. The wanted outcome is one PDF canvas that the engine can drive for ordinary exports, while tagged PDF output keeps working exactly as it does now.

Today ForceParse derives from MainClass and wraps a PdfWriter. Each operation forwards to the writer: saving and restoring state, rotating, scaling, drawing text, lines, rectangles, polygons, béziers and images, clipping, hyperlinks and comments. But the members have unrelated names such as GetNLogIcon, LinkedResource, TestSafeMode, OpenFileMethod and AcquireChunk, and none of them is virtual. The engine works against the base graphics contract, so it cannot hand ForceParse a page. That is why the export loop creates a PdfGraphics. The only constructor also requires a TTagMode and an XmlSerializer, and it mixes marked-content bookkeeping into the drawing class.

I could teach the export code to call these oddly named methods directly, or add an adapter class. Both keep two parallel canvases alive. The code already has the right shape for a TBaseGraphics subclass, though. Fill, background and pen are created and destroyed in pairs, the clip state is tracked by clipSaved and clipRect, and the overloads line up one-for-one with the base drawing calls. So I will derive from TBaseGraphics and turn every forwarder but CreateProperty into an override under the base name: CreateSFormat, ClipBounds, DrawString, MeasureString, FillRectangle, SetClipReplace, AddHyperlink, CanRenderRichText and the rest. The signatures have to match the base exactly. DrawString and MeasureString take TTextAndUnicodeInfo and a TUIInfo, which is optional except in the MeasureString overload that takes a position. DrawImage gains an altImageData stream that I ignore. DrawAndFillBeziersWithoutArrows gains a closeCurve array, and TestBool passes null for it. The empty-text measurement uses TTextAndUnicodeInfo.Mg. CreateProperty keeps its name but uses the static TBaseGraphics.Transform for the matrix case, instead of asking the writer.

The tagging part is a separate concern. I will make the class partial and move the marked-content counter, the tag mode, the tag structure, the parent tree and the tagging methods into their own file. That file also holds the three-argument constructor, which chains to a new writer-only constructor. The core file then has only drawing code, and plain exports can call the short constructor. Every tagging method except Issue328 returns early unless tagMode is Full. I still need to check that the default enum value of TTagMode is not Full, so that an untagged instance never emits marked content or advances currentMcid.

Text placement needs care. The writer's DrawString overload that takes a decoration does not fit what the base contract expects, so I switch to the overloads without decoration. I also pass y minus pdf.FontDescent(font), which I believe matches the vertical reference the engine uses for its calls. That belief has to be checked against what PdfGraphics does today, or every line of text moves. The advance logic keeps using MeasureString width, and width stays unused.

The behaviour worth keeping is already in the comments. A source rectangle that rounds to zero width or height draws no image. An unextractable region falls back to the full image. Calling SetClipReplace again with the same non-empty rectangle does nothing, while path, polygon and intersect clips store an empty rectangle so that the next replace is always applied. ResetClip only restores state when a clip was saved. A malformed hyperlink is skipped rather than stopping the export.

Beyond this file, the export loop must construct ForceParse from the writer in place of PdfGraphics, and its clip comment should point to SetClipReplace. Callers of the old names must be updated, and PdfGraphics probably becomes unused. Tests should export a workbook with text, fills, images, clips and links, and compare the output against the PdfGraphics results, especially text baselines. They should also confirm that a tagged export still numbers marked content from zero on each page, and that an untagged export produces no tags.